In the battle code, the monster death check counts the monsters that are still active but keeps the count in a variable named for dead monsters, with a comment apologising for the mismatch. The angel reward code also casts the current stage to int where that seems unnecessary. Please tidy both so the code reads as what it does, with no change in battle or reward behaviour.

CheckMonster walks the children of trnMonsters and increments _cntDeadMonster for every child whose gameObject is activeInHierarchy. It then logs the count and starts the WaitDeadCheck coroutine when the count is zero. So the variable holds the number of living monsters, and the existing comment has to warn the reader that the name means the opposite. I rename it to _cntAliveMonster and cut the comment down to the real rule: the battle ends when no active monster remains. The loop, the activeInHierarchy test, the Debug.Log and the zero comparison stay exactly as they are. I keep the Debug.Log even though it is probably just leftover debugging, because removing it is a separate decision.

In the angel reward branch, Singleton.Instance.currStage / 5 is cast with (int) both in the switch and in the assignment to savCountAngel. currStage is probably already an int, which makes the cast redundant. I need to confirm that before dropping it. If currStage were a float, removing the cast would break compilation of the switch and of the savCountAngel assignment. It could also change the result if the division were no longer integer division. Once the type is confirmed as int, the outcome is the same: which txtMemory2 text is shown and the AngelCount saved in PlayerPrefs do not change. A quick check should confirm that clearing the last monster still starts the end-of-battle flow, and that the angel count saved at a stage like 5 or 10 matches what it was before.